Server replies are wrapped in more than one response type across the modules: `srvResponse_` for Starbase Prime and `JSONReturn` for sector deploy. The Starbase Prime warship calls should hand back the one shared response type that the rest of the client uses. Then callers such as the main form can read success, description and data the same way everywhere.

Today `ListWarships` and `GetWarshipList` in this module are declared to return `Task(Of srvResponse_)`. `GetWarshipList` fetches "/game/starbaseprime/warships", parses the reply with `JObject.Parse`, which throws if the reply is not a JSON object, and wraps it in `srvResponse_`. Sector deploy is moving from `JSONReturn` to `sr`, and the new flea market module and the main form's login already read `sr` with `success` and `data`, and the login also reads `desc`. Leaving this module on `srvResponse_` keeps a second wrapper alive, and any caller that mixes the two has to convert between them.

I am only swapping the type in the two signatures and in the constructor call. I keep the body and the parse behaviour the same and do not add any error handling. Callers of `ListWarships` and `GetWarshipList`, probably the Starbase Prime page, still need a look so that they expect `sr`. Once nothing else uses `srvResponse_`, it can go. A test should pin down two things: a JSON object reply gives an `sr` whose `success` and `data` match the server fields, and a non-object reply still throws out of the awaited task.